The table proxy for IV_Distribution_TEMP_CPNT looks up its underlying table by going through the dictionary class's static singleton, unlike the newer proxies, which resolve through the inherited root. It should resolve the same way, so all proxies behave consistently whichever dictionary root they are bound to.

Right now the WrappedTable getter lazily fills wrappedTable. When formName is null it reads the global table from HorizonsManufacturingSuiteDictionary._Instance.Dictionary. Otherwise it reads the form-scoped table through Forms[formName] on that same singleton. That hard-wires the proxy to the static instance. The newly written proxies, such as HmsInvTrxSlTable and HmsInvTrxHdrTable, all derive from TableProxy and call root.Dictionary instead. I want this proxy to match them. So I keep the two branches and the table name exactly as they are and change only the object the lookup starts from, root rather than the fully qualified _Instance.

The same edit is going into the HMS_MPP_GL_Tie and IV_Component_Maintenance_Log_TEMP proxies, and probably into the other proxies that still use the singleton. Before relying on this, I still need to confirm that root is reachable from this class and set before the getter first runs. Otherwise the lookup fails where it used to succeed. A test should check that both the global case and the form-scoped case return the correct table through root, and that the cached wrappedTable is reused on later calls.